The fade-to/from-black effect on warrior objects is wasteful. Every frame it walks the whole child hierarchy again to find renderers, for as long as a fade runs. That cost adds up when many units fade at once in battle. The fade should look the same and run without the repeated lookup.

Right now FadeBlackCtrl.Update calls GetComponentsInChildren<Renderer>() on every tick while a fade is active. That allocates a fresh array and traverses the hierarchy each frame, only to set each renderer's material color to the lit value while keeping its alpha. The set of renderers almost certainly does not change during a fade. So I'll look them up once, when SetFadeOP starts a fade, and keep them in a field that Update iterates.

I'm caching in SetFadeOP rather than Awake/Start so the renderer list is refreshed at each fade start. That picks up children added between fades. One edge case: Update must not touch the cached array before SetFadeOP has ever run. The FO_NONE early-return above the loop probably guards that, but it still needs a look. A renderer destroyed mid-fade would now throw. A test should check that the colors still end at the same values and that the child lookup happens once per fade.